When an entity is updated through the non-generic IRootEntityManagerBC interface, with or without history records, no original entity reaches the update logic. Any change comparison or history produced against the original is therefore wrong or empty. Updates through this interface should behave like updates through the generic path, using the currently stored entity as the original.

Right now the explicit IRootEntityManagerBC.Update(BaseEntity) casts and calls Update((TEntity)entity, null), and its comment admits there is no original. The overload that takes history records calls SaveWithHistory(null, (TEntity)entity, historyRecords). So whatever compares the new state with the old, or writes history from it, always gets null when callers come through the non-generic interface. That makes this path quietly different from the typed one.

The fix is to load the stored entity with Get(entity.Id) before the update and pass it as the original in both overloads. I would rather do this than change the interface signature, because the existing non-generic callers stay as they are. Get probably returns a base type, so the first overload casts it to TEntity. The second passes it straight to SaveWithHistory, which I still need to check accepts that type.

Two edge cases need a look. First, Get has to return the persisted state and not the same tracked instance the caller just modified. If it returned that instance, the "original" would already carry the edits. Second, I need to see what happens when no stored entity exists for the id, because Get may then return null or throw. A test should update an entity through the non-generic interface and assert that the original handed on holds the previously stored values, for both overloads.